When a wave spawns in LevelDirector, a local flag decides what gets passed to each enemy spawned through AddEnemyUnitAtMarchingDistance. Its name, isGloomful, says nothing about where the value comes from. It is really whether the current story section is the player's newest normal progress, and it is always false outside Story mode. Anyone reading or changing wave spawning has to trace the assignment to learn this. The name should match that meaning, and behaviour should stay exactly as it is.

The wave-spawning method first updates m_waveLabel. It then sets a local boolean. In Story mode the boolean comes from m_st.IsNewestNormalProgress for m_lineType, m_chapterNum and m_sectionNum. In every other mode it is false. The value is passed as the last argument to AddEnemyUnitAtMarchingDistance in all three spawn loops: the two Story branches, which use either the section level or each mob's own level, and the non-Story branch, which uses a fixed level of 29. The local is called isGloomful. That name describes a possible effect on the enemy, not the condition being tested, so a reader can't tell it is tied to progress without reading the assignment.

I'll rename the local to isNewestProgress, after the query it stores, and update every use in the method. I could give it a name that describes its effect on the enemy instead. I don't know for sure what the arena's parameter does, though, and naming the local after its source is the more accurate choice.

This is a local rename only. The explicit false in the else branch stays; it is redundant with the initial value, but it is harmless. The signature of AddEnemyUnitAtMarchingDistance and its parameter name are not touched here. Its own naming might deserve a separate look. No behaviour changes, so the existing tests are enough. A useful check is that Story-mode waves still pass the result of IsNewestNormalProgress to every spawned mob, and that other modes still pass false.